The screen flash currently renders a texture onto itself, which gives undefined results on the GPU. The shadow command buffer also keeps growing every frame instead of holding only the current frame's draws. Both should behave correctly without the flash timing changing.

In ScreenShaderDispatch, the flash step calls Flash(distributionTemp, distributionTemp), so the flash material blits with the same RenderTexture as both source and destination. Reading from and writing to one target in a single blit is undefined, so the result may differ by platform. I will give Flash a separate destination: a temporary texture from RenderTexture.GetTemporary with src.descriptor. I then blit that result back into distributionTemp and release the temporary the same frame. I prefer this to keeping a second persistent texture because it fits how distributionTemp is already handled. The extra copy-back blit uses no flash material, so the test that counts flash-material blits over 120 frames should still land in 59 to 61. I will add a check that no blit has source equal to dest.

The shadow command buffer attached at CameraEvent.AfterSkybox now gathers calls across frames. After three frames it holds the SetGlobalMatrix and Shadow Gate / Shadow Rock sequence three times over, and the existing test encodes that growth. The buffer should probably be cleared before each frame's calls are recorded, so after any number of frames it holds exactly one frame's sequence. I will make the test expect a single copy of that four-call frame, and confirm there is still only one buffer on the camera. Rock sound matching and the walking replay are being fixed alongside this and have their own tests.